When a totalizer's data source is set to None in the configurator, saving or switching totalizers can crash or corrupt the setting. With no source selected, no output unit is selected and the input decimal-places box is empty. Saving then fails on the missing unit and on the empty text. Separately, pending edits are saved only after the data-source combo has been cleared and refilled, so they are read from a list that has just been rebuilt. Saving with source None should work: keep the existing units and treat the input as whole numbers.

Today the routine that loads a totalizer into the UI clears cmbTotDataSource and refills it with None, the inputs and the digital inputs. Only after that does it call SaveUItoDataClass_Tot when currentUIaltered is set. So the save reads the source combo and related controls after the list has been rebuilt rather than in the state the user left them. I will move that save ahead of the combo refill and just after the engineering units are read, so the outgoing edits are captured first.

Inside SaveUItoDataClass_Tot, the output units branch calls cmbOutputUnits_Tot.SelectedItem.ToString() without checking. The doc comment says an output unit must be selected. When the source is None (index 0) nothing is selected, so this throws. I could force a default unit into the combo for None, but that would overwrite a real unit with an invented one. I prefer to guard the assignment. It runs only when cmbTotDataSource.SelectedIndex > 0 and SelectedItem is not null. Otherwise totData.engUnits keeps its previous value. The flow-rate branch that takes txtOutputUnitsRO_Tot is unchanged. I will rewrite the summary comment to describe this behaviour in place of the old precondition.

The same path later calls Convert.ToInt32 on txtInputDP_Tot.Text, which is blank under None and throws a FormatException. An empty string will now mean 0 decimal places, so mulIn is 1 and the input counts as whole numbers. Any other non-numeric text would still throw. The box is probably not free-form, but that needs a look. dpOut still comes from cmbDPout_Tot.SelectedItem. Convert.ToInt32 on null returns 0, so that one probably survives, but I should confirm what it shows under None.

Tests should cover the following. Select source None and save, then switch totalizers: there should be no exception, engUnits should be unchanged, and the input multiplier should be 1. Edit a totalizer with a real source and then switch: the saved source and units should match what was on screen before the combo was rebuilt. Flow-rate totalizers with units index 2 should still take their units from the read-only text box.